On Linux under Mono, double-clicking an attachment does not open it. The file is unpacked, but starting it through the shell fails with "Access denied", so the user never sees the document. Attachments should open in the desktop's default application on Linux, as they already do on Windows.

OpenFile checks that the path exists and then calls Process.Start with a ProcessStartInfo built on the path, with UseShellExecute set to true. On Windows that hands the document to its associated program. Under Mono on Linux the shell start does not look up a document handler, and the call fails with "Access denied". So I branch on Environment.OSVersion.Platform being PlatformID.Unix. On Unix I run xdg-open directly, with UseShellExecute false, and pass the path made absolute by Path.GetFullPath and wrapped in quotes so that spaces and Cyrillic names stay one argument. The Windows branch stays as it is. Checking the platform first is better than catching the failure and retrying, because the failure is certain on Linux. The existence check and the error message stay in place.

A test can put a fake xdg-open script at the front of PATH, trigger lvAttaches_MouseDoubleClick, and check that the script received the attachment's full path. The script runs asynchronously, so the test has to poll for its output before asserting.